The player script uses two Vector3 fields named `v3` and `v3_`. Their names say nothing about what they hold. One is the velocity the player rigidbody gets each physics step. The other is the fixed velocity given to a ball when the player touches it. Anyone reading or tuning the movement and ball-kick code has to trace every use to tell them apart. The fields should have descriptive names, and behaviour should not change.

In scr_Player, `v3` is recomputed in the update loop while `scr_Game.bl_start` is true. It starts as `(v3_move - rb.position) * 1000 * Time.deltaTime`. Its z is then replaced by `speedNow` when `bl_move` is set, or by 0 otherwise, and the result goes to `rb.velocity`. So it is simply the player's velocity for that step. `v3_` is initialised to (0, 5, 62) and only ever read in the trigger handler. There it becomes the velocity of any object tagged "Ball". The names differ only by a trailing underscore, which makes them easy to mix up. I'll rename them `v3_velocity` and `v3_ballVelocity`, keeping the existing `v3_` prefix convention the file already uses for fields like `v3_move` and `v3_now`.

This is a pure rename. Both fields are private to the class, and the (0, 5, 62) initialiser stays as it is. Probably nothing outside this class refers to them, but I'll check for other references before committing. The same cleanup fits the other scripts with cryptic names: scr_BOOM's `v30`/`v31` become right and left targets, and scr_Material's `f`, `c`, `i` get names too. There is no behaviour to test. A quick play check should confirm the player still moves and a touched ball still launches the same way.